EQ, mirror, name and length update requests are built with bare function codes such as 0x34, 52 or 0x44, typed out in many windows. It is hard to see which command a packet sends, and a code can silently drift between copies. Every request should name its command.

In this window, the EQ read request (Status_code 0x02, in_out_flag 1) and the EQ write request (Status_code 0x0, with the link number from LinkFunction for link_OutEQ) both set head.Function_code to the literal 0x34. Other windows send the same command as decimal 52, so one command appears in two spellings. The UDP protocol's function codes already have named members, probably on UDP_CommunitionId, so I will set Function_code from UDP_CommunitionId.EQData, cast to byte. I am not making a local constant, because it would only be another copy per file, and the enum keeps every window on one definition. This only holds if EQData really is 0x34, the same as 52, so I need to check the enum's values.

The same cleanup applies to the other call sites that use bare codes: 0x44 for Mirror, 0x1D for UpdateLength, 28 for UpdateName, 89 for WEBCODE, and the request and standby codes in the UDP class. I expect no change to behaviour. A test should confirm that the header bytes for an EQ read and an EQ write are the same as before.